The caching class is hard to read. Several methods put a LINQ result into a throwaway variable and return it on the next line. ClearCache calls its list of keys `cacheEnumerator` and each key `value`, which suggests the wrong things. Other files in the UI layer need the same tidy-up. I want this code cleaned up so it reads clearly, with no change to what the cache does.

Right now GetWorklist builds the filtered key/value pairs into `keyPairs` and returns that variable. HasWorklist does the same with an `Any` result, even though it is a bool, not pairs. ClearCache copies the keys with `Select(i => i.Key).ToList()` into `cacheEnumerator`, then loops with `value` as each key. Only one of these names matches what it holds. I'll return the expressions directly and rename the variables to `keys` and `key`. I'm not going further, for example rewriting ClearCache to call a bulk clear, because the loop keeps the remove-then-WriteCacheToFile order under `_lockObject`, and a pure rename can't change that.

The behaviour has to stay exactly the same. GetWorklist still returns a lazy `Where` over `_objectCache`, so callers that enumerate it later see the cache as it is at that moment, just as they do today. HasWorklist keeps its substring match on the key. ClearCache still takes its snapshot with ToList before the lock, so removing keys never changes the collection being enumerated. Existing tests for worklist lookup and clearing should pass without any edits, which shows nothing changed.